When saving an order modification with a discount fails, the editor's line items have already been discounted and the order note has already been changed. A retry then applies the discount a second time. After a failed save, the lines and the order info should stay as they were, so a retry discounts only once.

Today the save handler assigns rendeles.Tetelek = lstSzamlaTetelek.ToList(). That makes a new list, but it holds the same item objects the editor shows. The discount is then written into each item's gross price, and a note is placed before rendeles.Info. If anything after that throws, the catch block only shows the error through MainWindow.HibaUzenet. The editor's items are left already reduced, for example 2000 to 1800 at 10%, and the order info keeps the note. A second attempt discounts 1800 again and adds the note again.

I give the order copies of the lines through Szamlak.SzamlaTetel.CloneSzamlaTetelList, so the discount only touches the copies. I also save rendeles.Info before the try and put it back in the catch. Whether the clone copies every field that matters still needs a check. A test should force a failure, then retry, and confirm the gross price is discounted once and the note appears once.